Nothing tests that the first floor's tutorial actually starts when an enemy comes near the player, with the right swipe hint shown and time paused. That test has to build a player and enemies the way the combat tests already do, and it shouldn't copy that setup code.

The combat tests have private static helpers that build scene objects. Attack creates an AttackParameters with a given damage and range. MakePlayer builds a tagged "Player" object around an attack. MakeEnemy places an enemy at an x position, and with an attack it moves and runs the single-attack-run behaviour. The new tutorial test in IgmTutorialTests needs the same player and an enemy ahead, at x 2 with no attack, inside the tutorial's 3-unit distance check. Private helpers can't be reached from another class.

I'll make these three helpers internal, not private. A shared fixture base class or a copy would also work, but internal is the smallest change, and the tutorial test can call CombatTests.MakePlayer and friends directly. Their behaviour stays the same, so the existing combat tests shouldn't change. The new test should pin down that the tutorial becomes active, that the right-swipe arrow is shown, and that Time.timeScale drops to 0.